When the buyer is a public administration with no VAT number, the generated Git invoice comes out in the private-sector format and leaves out the seller's VAT identifier. It should use the FPA12 format and always carry the seller's IdFiscaleIVA, so the file is valid for the PA.

Today `RiempiFatturaOrdinariaGit` picks the PubblicaAmministrazione instance by reading `AnagraficaPubblicaAmministrazione` on `CedentePrestatore`. That is the seller, but the PA flag concerns the recipient. Further down, the seller's `IdFiscaleIVA` is filled only when `Cessionario.PartitaIva` is non-empty. So a PA buyer without a VAT number drops the seller's own IdPaese/IdCodice. Both checks test the wrong party.

The method already has local `Cedente`/`Cessionario` variables that swap when `SoggettoEmittente` is true. I'll base the PA check on the party that plays the buyer, which is `CedentePrestatore` when swapped and otherwise `CessionarioCommittente`. I'll also guard `IdFiscaleIVA` on `Cedente.PartitaIva`. While here, I'll make `CodiceDestinatario` and the Sede fields read from the swapped locals, because they still read `fattura.*` directly. The issuer block still reads `fattura.CedentePrestatore`, and I'll update the comment to say so.

The test should build a PA buyer with an empty PartitaIva and a six-character CodiceDestinatario. It should then assert FPA12 and the seller's IdCodice in the header.